The installer workers report progress in two different ways. Progress coming from a download is passed through the worker's own forwarding handler. The worker's own status messages instead call the OnProgress event directly, each behind its own null check. These messages include "Install SQL Server", "Creating database", the per-line schema script descriptions and "Copying files". The two paths should become one, so that every progress message a worker raises reaches the UI through the same route and behaves the same way. This should also remove the duplicated null checks scattered through the SQL Server, J# and file-deployment steps.

In the SQL Server worker, every status update is written as an "if (OnProgress != null) OnProgress(value, text)" pair. That covers the initial "Install SQL Server" message, the 2005 Express install, the 64bit XMO download and install, the connection test, database creation and fetching the schema script. It also covers the loop over script.Lines, which reports Math.Min(100, i / Count * 100) with each line's Description. The same worker already wires a Downloader with downloader_OnCancelCheck, and it probably routes the downloader's progress through a matching downloader_OnProgress handler. So download progress and the worker's own messages take different paths. Anything that handler does, or will do, is skipped by the direct calls.

My plan is to send every direct call through the existing forwarding handler instead of inventing a new helper. That handler is already the worker's single entry point for progress. Reusing it keeps one place to change if progress reporting needs extra behaviour later, such as logging or thread marshalling. Adding a separate private wrapper would just create a third path next to the two that already exist. The arguments stay exactly as they are, including -1 for indeterminate progress and 0 at the start of a phase, and the percentage expressions are untouched.

The key edge case is the case with no subscriber. The null checks disappear from the call sites, so I need to confirm that downloader_OnProgress itself guards against a null OnProgress. If it doesn't, the guard has to move into it. The same applies in the other workers. The J# installer should call its downloader_OnProgress for "Installing Microsoft J#". The file-deployment worker should call packageDownloader_OnProgress for extracting, copying files and copying directories. I still need to look at whether those handlers guard against null in the same way.

A test should run a worker with no OnProgress subscriber and confirm that nothing throws. With a subscriber attached, it should confirm that the same sequence of (value, message) pairs arrives as before. That includes the -1 values, the per-line script descriptions capped at 100, and the per-file "Copying " messages.